The combat tests leave two things unchecked. The magic book test fires a charge ball but never shows that the arc attack actually hurts an enemy. Nothing covers the ordinary wight's behaviour toward the player end to end: noticing the player, showing its alert mark, choosing the player as its target, dealing contact damage no more than once per hit cooldown, and taking roughly double damage when struck on the head. Each of these is core gameplay, and a silent break in any of them would go unnoticed. They need tests that fail loudly, including on any logged exception.

The existing magic book test ends once it confirms that one fewer charge ball is active after firing. It says nothing about the arc itself. The arc's damage probably comes from particle collisions, which the headless player loop will not raise by itself. So I record the enemy's health, send OnParticleCollision to book.magicArcAttack with the enemy's game object, and assert that health has gone down. I assert only a decrease, not an amount, because the arc's damage formula is not something this test should freeze.

For the wight I write one test that follows a single encounter in order. I spawn the enemy four units in front of the weapon hand and run the loop until ai.networkedHasSeenTarget is set, with a cap of 120 frames and a message if it never happens. Then I check that networkedCustomTarget is the player controller's NetworkObject. One more frame lets the alert appear, and I look among the HitSplash objects for one whose name starts with "ExclamationMark". I check the name prefix rather than the exact name because the spawned splash is probably a clone.

Contact damage is the case most likely to regress. The engine will not keep reporting trigger contact on its own here, so I send OnTriggerStay with player.livingTrigger for 30 frames in a row and expect exactly one Mortality's worth of damage. Then I wait out hitCooldown, converted to frames with PlayerLoopRunner.frameDeltaTime, send one more stay, and expect a second hit. This pins down both halves of the rule: no repeat inside the cooldown, and a new hit once it has passed. I also assert at the start that the player begins the run at full health, so the baseline is known.

For the head, I spawn a second wight a unit to the side and swing the sword. I touch the first wight's body and the second wight's DamageMultiplier child, both from the same swing. Hitting the same enemy twice could trip its own hit cooldown, and using separate enemies avoids that. I require body damage above zero and head damage within one of twice the body damage, since the damage is probably rounded to whole numbers. Throughout the test I collect any LogType.Exception and fail with the collected messages, because a broken wight often just logs an error and carries on.